Test prefs lines are written in two different forms. Play.Player takes readable "i key value" lines, but Play.Prefs wants tab-separated ones. Because of this, several test classes keep their own Prefs helpers, and each one repeats the equipped-gear or past-tutorial setup in its own way. Prefs should take the same space-separated form as Player. Tests can then build a saved player one way, and the duplicate helpers can go.

Right now Play.Prefs writes its lines to the file exactly as given, joined by newlines, so every caller has to embed tabs. Player already accepts "i|f|s key value" with spaces and converts each line by splitting on spaces and joining with tabs before calling Prefs. TrophyTests and TournamentTests each wrap Play.Prefs in a private Prefs with tab strings and their own base keys. ServerTests passes a raw tab line. The cleanest fix is to move the conversion into Prefs. Player can then pass its lines straight through, and the local helpers in other classes can be replaced with Player(r3, ...) or Prefs with the space form.

One edge case is string values that contain spaces. Player's current Split(' ') would break "s BowHunter_AvatarName Wild Bill" into extra fields. So in Prefs I split with a count of 3, which keeps everything after the key as the value. An empty line, such as the "" case in RegionsBeyondAreaUnlocked, still produces an empty line. A caller that still passes tab-separated lines without spaces need not be converted, since its line would go through as a single unsplit field. A test should check that a multi-word string value reads back whole.